Several unit rules in the game are off. Distinct-location tracking during movement records the wrong hex. Pin task checks compare the raw dice sum rather than the modified result. A morale check that breaks a unit through the ELR path does not report the broken result. Giving up crest status leaves stale crest hexside data. Each of these should behave according to the rules.

Four small bugs share this class. In the movement code, the guard checks whether targetLocation.id is already in differentLocationsPassed and is not the first entry of locationsPassed, but then adds location.id. The guard and the insert disagree, so duplicates or wrong hexes end up in the list. The fix is to add targetLocation.id so the insert matches the check. In the pin task check, a PinTaskCheckResult is built and its originalDR and finalDR are reported, yet the pin decision still uses roll.sum. That means any DRM folded into finalDR is ignored. I'll compare finalDR against GetMorale() so the reported result and the outcome agree.

In the morale check, when diceRoll.sum exceeds GetMorale() + GetELR(), the unit is replaced and the resulting units break, but moraleCheckResult.result is never set to MoraleCheckResult.BROKEN. Callers probably read that field, so I'll set it there. GiveUpCrestPosition clears hasCrestStatus but leaves crestHexSides and crestHexSideDirections populated. Any later code reading them would see the old crest, so I'll clear both lists too. Tests should cover:
- a DRM that changes the pin outcome
- an ELR failure that reports BROKEN
- empty crest lists after forfeiting
- repeated moves through the same hex being recorded once